The test NotificationsAreCountedAndCleared (J139) assumes the notification count starts at zero. When other tests in the same run have already clicked the notification button, the count is higher and the test fails. It should pass whatever tests ran before it.

Today the test takes the shared main form from `Ui.Get(Function() Main())` and clicks `BarButtonItem137` twice. It then expects `BarButtonItem134.Tag` to be exactly 2 and the single badge in `AdornerUIManager1` to read "2". The form is probably shared across the run, so earlier clicks on `BarButtonItem137` in other tests leave a count behind. The fixed 2 only holds when this test runs first or alone.

Forcing the Tag back to zero before clicking is one option, but that would reach into app state and could hide a real reset bug. Instead I read `CInt(m.BarButtonItem134.Tag)` as a baseline before the clicks. I then assert that the Tag equals baseline plus two and that the badge text equals `CStr` of that sum. This keeps the check on the increment and on the badge matching the counter. The rest of the test, clicking `BarButtonItem134` and checking `LabelControl8`, stays as it is.